The WCF test suite exercises many save/list service pairs but does not touch product header images, product features, product tags or password recovery records. A regression in any of these could ship unnoticed. I want integration tests that save a record through each of these services and then read it back, confirming the stored value comes back as written. This gives the product catalogue extras and the recovery flow the same round-trip coverage the other services already have.

The test class already follows a fixed pattern. It calls a pvgMaj… method with a list built by L(...), checks the result with Vrai, and then queries the matching pvgListe… method through P(...) to assert on the returned row. The customer review image test just above is the model. The four uncovered services fit this pattern directly. Product image, feature and tag all hang off a ProductHeaderID, so I'll group them in one test that shares a single header id. I generate that id with Random in the 100000–999999 range, so reruns probably don't collide with earlier rows and Single() on the filtered list stays valid. Each step asserts on one distinctive field: the image URL, the feature text, and the TagID. Feature records also need CreatedBy_UserID, UpdatedBy_UserID and StatusID, so I fill those with "1".

Password recovery is different. I'm not sure the list call can filter by user, so I call it with an empty parameter. Several rows may come back, which means I assert with Contains on a RecoveryCode built from U(), rather than Single. The expiry date is a fixed string in the future, and I still need to check that the service parses that format. Nothing outside this test file needs to change, as long as the helpers L, P, U, Op and Vrai handle these types the way they do elsewhere in the class.